Baking a low-detail billboard fails when the mesh's parent object sits at the scene root. The four views should still come from turning that parent. Each bake also leaves its render texture and temporary camera behind. Every bake should finish cleanly, whatever the hierarchy depth, without leaking those resources.

When GenerateLowTex renders the views, it takes the object to rotate from transform.parent.parent. That assumes the component sits two levels under the root it should turn. If the mesh's parent is itself at the root, transform.parent.parent is null, and the turning in 90-degree steps probably throws. The code already holds `par`, which it later resets with par.position = Vector3.zero. So the cleanest fix is to rotate `par` as well. That keeps one notion of "the root being baked" instead of a second, deeper lookup that can disagree with it. I should still check how `par` is assigned, to be sure it is the parent in the lone-body case.

Separately, after the billboard material gets its textures and `par` is moved back, nothing frees `rtex` or the camera object `cm`. I release the render texture and destroy `cm` at that point. A test should build a scene whose Body has no parent and assert that the LowMesh component reaches `done` with no exceptions logged.